When a user sends a text message and then a voice message, both go out carrying the same message id. Every outgoing message, whatever its kind, should carry its own id, so that acknowledgements, resends and drops are tracked per message and not confused.

Right now SendAudio builds the extra data string of level, name and CoroutineId from the current counter value, and only increments CoroutineId after calling PutExtraData. The text path probably increments first and then stamps, so a voice message that follows a text reuses the id the text just took. The shared counter is fine. The audio path just reads it at the wrong moment. The simplest fix is to move the increment above the string construction, so audio claims a fresh id the same way text probably does. Nothing else in SendAudio needs to change.

A test should log in, send a text, record and finish a voice message, and read the two outgoing records in order. It should check that the first is "text" and the second "audio", and that their id fields, index 4 in the split record, differ. I still need to confirm that the resend and acknowledgement logic keys on the same id stamped into the extra data.